The punching-bag training mini-game is off in a few places. The progress bar only fills after 40 hits, but the label counts out of 35, so a player who reaches 35/35 still sees an unfinished bar. The run also ends one stage too early: there are twenty stages, but the last one is never played. On top of that, the perfect-hit coach sound shares its counter with the "good job" sound, so the two interfere and neither plays on a steady every-second-call rhythm. The bar should be full at 35 hits, all twenty stages should play, and each coach sound should alternate on its own.

The minigame sets up the progress bar in two places. Both take the bar's starting width and divide it by 40 to get `ProgressBarMultiplicator`, which is how much one hit widens the bar. The label right next to it is built with "/35". An existing comment admits this: the bar fills at 40 hits while the label reads out of 35. The game thinks in 35 hits, so I'll change the divisor to 35 in both setup paths. That way the bar reaches its starting width at exactly 35. If I changed the label instead, the number shown to players would change, and the scoring probably assumes 35. I'm leaving alone the separate quirk where the text shows the leftover `HitCounter` before it is reset, since it isn't part of this task.

The stage cutoff is an off-by-one. `AttackListInt` has twenty entries, indexes 0 to 19, but every end check tests `StageInt >= 19`. So once stage 18 finishes, the increment ends the run and stage 19 never gets played. The check appears in `JabLeftPressed`, after the `StageInt++`, and twice in the coroutine that swaps the slider animator, once inside the other's else branch. All of them have to become `>= 20` together. If even one stays at 19, the run still ends early on that path. Index 19 is the last valid index, so `>= 20` still ends the run before anything reads past the array.

For the sounds, `TrainerSoundsPerfectSound` increments `GoodJobCounter` and tests it with `% 2`, the same counter `TrainerSoundsFunc` uses. When both fire in the same exchange, the parity flips in ways neither method expects. The perfect-hit method should count its own calls on its own field, `PerfectSound`. I need to check that this field is declared as an int and starts at zero, and fix the doc comment that currently describes the shared counter.

Edge cases: with the divisor at 35, hits past 35 would push the bar past its starting width if anything allows them. That needs a look, but it isn't made worse by this change. The coroutine's doubled check is redundant, but I'm keeping it as it is and only moving the bound.

Tests should build the scene with a bar of known width and pin down three things: after 35 hits the bar width equals the starting width, with the label reading 35/35; the run ends only after stage 19 is played, not after stage 18; and alternating calls to the two sound methods each play their clip on every second call of their own.